When logs from two or three measuring modules are merged or added, the section integral values of modules 2 and 3 overwrite module 1's instead of going into their own slots. The merge also lets header lines such as "MMS Manager started" or "[" through as data, and logs whose time column is only minutes and seconds (like "58:10") get today's date instead of the date in the file name. After the window opens, the column count is left at a wrong value. Each module's data should stay separate, header lines should never count as data, and times should take the log's own date.

I start with the merge loop that reads the module logs side by side. For each of line1, line2 and line3 it runs the header check on the line it already holds and only then calls ReadLine, passing the new line to AddDataLineMeasureRead with no check. So the filter always tests the previous line, and a header line read from the file goes in as data. The fix is to read first and test the same line. For the third log the read has to happen only when modulecount is 3, because sr3 is only in use then. I keep that as a separate guard before the test.

The second fault is in the Case 102 To 109 branches of the two routines that read added modules. Both store the eight section integrals at IntegAtSection(index1 - 101) whatever the module, so every module writes into slots 1 to 8. I add (module - 1) * 8 so that each module gets its own block of eight. In one routine the module number is modulecount and in the other it is Measuremoduleumber. I keep each routine's own variable instead of making them share one. I still need to check that IntegAtSection is large enough for three blocks and that whatever charts these slots reads them with the same offset.

The third fault is the date parse. A plain Date.TryParse accepts "00:30" and fills in today's date, so the branch for time-only values does not run for it. I add DateTimeStyles.NoCurrentDateDefault, so a time-only string parses with year 1. I then accept the value only when day.Year > 1, which sends minutes:seconds lines into the Else branch. I make this change in all three places that parse column 0. A full date string parses exactly as before. The line that is stored is still CDate(str), so accepted values do not change.

Finally, in the start-up code the loop "For FormColumns = 1 To 2" calls StatisticsForm_Resize twice, and when it ends the loop variable holds 3. I set FormColumns back to 2 after the loop rather than change how resizing uses it. Tests should check these things:
- An added module 2 or 3 lands in its own IntegAtSection slots.
- Header lines are never counted as shots.
- Minutes:seconds logs ask only once and take their date from the file name, for example 261214 giving 14 December 2026, with the hour rolling over correctly.
- A normal single-module log still gives the same chart points, statistics and no messages.